Some local variables and parameters in the Friend and FriendScore classes have names that say nothing about what they hold. In the Friend constructor the nested picture dictionaries are called `j` and `a`. Score-parsing methods take a parameter called `jSONObject`, which only repeats its type. This makes the Facebook picture-parsing path and the score-loading path harder to read and review. The wanted outcome is descriptive names that show which part of the data each value holds. Behaviour must stay exactly the same.

The Friend constructor reads `id`, `name` and `first_name` from the dictionary `d`. It then casts `d["picture"]` to a dictionary, casts that dictionary's `"data"` entry to another dictionary, and takes `"url"` from it as the picture. Those two intermediate dictionaries are named `j` and `a`. A reader has to trace the casts to learn that one is the picture wrapper and the other its data payload. `UpdateScores` and the `FriendScore(JSONObject)` constructor both take `jSONObject`, and the name gives no hint that the first gets a list of score entries and the second a single entry with `levelid`, `bestscore` and `stars`.

I'll rename the two dictionaries to `pictureInfo` and `pictureData`, and the `UpdateScores` parameter to `scoresJson`. In `FriendScore` I'll use plain `json`, because the class name already says it is a score. I'm keeping the loop variable `j` in `UpdateScores` and the local `j` in `toJSON`. They are short-lived and their scope is clear, so renaming them would add noise. I'm not touching the cast structure either, even though a missing `"picture"` key would throw. That is a separate concern, and mixing it in would hide whether anything changed in behaviour.

All of these are locals and parameters, so no callers need changes. A related rename of an opaque local in the campaign manager goes along with this. Tests should confirm that parsing a friend with a nested picture URL and loading a score list with duplicate levels give the same results as before.